This file in the WaWi.Belege.Base namespace still imports DatabaseLibrary.ReportSystem.Formatierung and aliases FMath to WindowsControlLibrary.Misc.FMath. Neither matches the current library layout, so the file does not compile cleanly. Its using directives need to reference the namespaces where these types now live.

The file's usings reflect an older namespace layout. It imports DatabaseLibrary.ReportSystem.Formatierung and aliases FMath to WindowsControlLibrary.Misc.FMath, yet FMath is now probably under WindowsControlLibrary directly. Many other files are getting the same cleanup: dropping namespaces that no longer exist and redirecting WindowsControlLibrary.Data to DatabaseLibrary. I'll repoint the alias to WindowsControlLibrary.FMath and drop the Formatierung import, which nothing here seems to need.

I'm keeping the explicit FMath alias instead of deleting it. WindowsControlLibrary.Misc is still imported, and if any type named FMath remains there, the bare name could become ambiguous. The alias removes that risk and leaves every FMath call site untouched. Before removing the Formatierung import I still need to grep for its types in this file. The real test is that the project builds and that the FMath call sites resolve to the intended class.